The UI tests for the register forms and for the monthly settlement screen never press the print buttons. As a result, nothing checks that printing the list opens a print preview, and a break there would go unnoticed. The tests should press print on a register list and on a selected settlement month, and should check that a print preview dialog appears and can be closed.

Right now the register theory adds a record, saves one, searches, edits, deletes and selects all with BtnQuan. It then opens the column setup through ButColumn and checks that SY_SYSGRIDSET has rows for the table. The settlement test positions _bsJs on 年月份 2001-03 and opens the dialog behind toolStripButton1. Neither test touches the print buttons, which are BtnPrint on the register and ButPrt on the settlement form. A print regression, such as an exception or the wrong kind of window, would not be caught. Both print paths probably show a modal form, so they need the same Ui.Answer pattern the other dialogs use, or the test would hang.

I'll add one small handler next to Cancel. It asserts the answered form is a PrintPreviewDialog and closes it, and both tests can share it instead of each carrying its own lambda. On the register, printing goes after BtnQuan, so the list is populated, and before the column setup, so the grid-settings assertion is unaffected. On the settlement form it goes right after a month is selected. The doc comment should mention printing. The test pins down only the dialog type. It does not check the rendered content.